The interop wrappers for the ComplexBarcode types are hard to read and review. Local variables carry meaningless names like `n`, `t`, `t26` and `t27`, or numbered temporaries, and some values are copied into a temporary only to be passed straight on. Anyone checking the IComplexCodetext cast, type-of and get-type entry points has to decode what each temporary holds. The wrappers should use descriptive names and a direct style, consistent with the related ComplexBarcode wrappers being tidied alongside it. Their behaviour, return codes and exception handling must stay exactly the same.

The IComplexCodetext wrapper's static entry points include btp_CastTo, btp_CastAs, btp_TypeOf and btp_GetType. btp_CastTo converts the incoming VariantArg through GenericMarshaler.ToDualGensInstance into a local called `n`. If `n` is null it writes FromObjInstance of that null to the out pointer and returns 1. Otherwise it tries an `as` cast to IComplexCodetext into `t`, writes it out and returns 1 on success, and returns 0 on failure. btp_CastAs does the same `as` cast straight from ToDualGensNotNullInstance into `t26`. btp_TypeOf stores the typeof result in `t27` before marshalling it. btp_GetType casts `self` into a variable `t` and marshals `t.GetType()`. None of this is wrong; the names just hide what they hold.

My plan is to rename rather than restructure. The converted input becomes `arg` and the cast interface value becomes `codetext`, in each method that has one. In btp_TypeOf I drop the temporary and pass the typeof expression directly into FromObjInstance. This matches how the neighbouring generator and AlternativeScheme wrappers are being rewritten, with names like `generator` and `scheme`. I could go further and merge the null check and the cast in btp_CastTo with a pattern match. I won't: the null branch deliberately reports success with a null instance, and folding it into a type test would risk turning that into a 0 return. Keeping the control flow identical is the point.

The edge cases to watch are exactly the ones that must not move. A null input in btp_CastTo still goes through FromObjInstance(arg) and returns 1. A failed cast still returns 0 without touching the out pointer. The existing PyInterruptContextException catch blocks stay as they are. Renaming inside method bodies doesn't affect the exported signatures or the native callers. The other ComplexBarcode wrapper files get the same treatment, and I should still check that each compiles after their using aliases are swapped for plain namespace imports.

A test should pin down the cast behaviour. btp_CastTo must return 1 with a null handle for null input and 1 for a real codetext, and btp_CastAs must return 0 for an unrelated object. btp_TypeOf and btp_GetType should still return the same type objects as before.